The game table scene that the engine host builds for tests is still missing most of the table's extras listed in gaps/table.md §2. There is no player info panel with its gifts, no emote picker, no toolbar chest, and no chat panel. The settings and return buttons in the menu are missing, as are the away indicator and the first-charge offer button. Client code that reaches for these either fails or cannot be exercised. The scene should provide them so that the table can be played end to end against the test server, with another player seated alongside.

Today, Game() builds the prefabs through GamePrefabs() and then makes the panel, camera, seats and toolbar. The last toolbar listeners are SendExpressButt, chatButt and lottoButt, and the scene stops there. Nothing prepares BJPlayerInfoPrefab, the emote button prefabs, menuContrals, hallSettingPanel or FloatChatPanel. BJGameButtsContral.chatMangerPanel and the scene manager's PreferChipButt are never filled. Any code path that opens a player's info, picks an emote, opens chat or reacts to the first-charge offer has nothing to work on.

I will split the work the same way the scene already does. The prefab half has to run right after GamePrefabs(), before any scene objects exist, because the scene instantiates from those prefabs, so it belongs there as a call of its own. The scene half needs panel, scene, self and bar, so it goes at the end of Game() once the toolbar is wired. The player panel is wired as BJGameUserInfoPanel. Each of its six gifts under normGiftParent gets a PrefabCall naming itemButtonClick with its index 1 to 6, which is the entry the prefab uses. The 20 moFa and 20 xuanWu emote buttons only need an Image to darken. The menu's two setButt entries and the best-room returnButt need their BJSetButt and BJReturnButton. The settings panel is wired with its close, back, logout, taq, edit and login listener names. The chat panel gets FloatChatManager.

In the scene, the emote picker becomes a GameEmoManager node with boxImage and the three tab buttons. Its three grids sit under normPanel, moFaPanel and xuanWuPanel, because the manager probably tells the tabs apart by their parent's name and not by a field. I park it 1000 units above the table so it does not cover the seats, and I park an instance of FloatChatPanel 1000 below for chatMangerPanel. Creating both at start seems better than building them lazily. The client code expects the fields to be set, and a fake scene should mirror the shipped layout.

There are a few edge cases. The away indicator, self.leveling, must start hidden because it shows only while the player is away. PreferChipButt must exist but stay inactive until the offer arrives. PreferValuePanel is trickier. The comment calls the engine's default a placeholder and not a real null, and the client probably checks it for null before building the panel when the server offers it. So I clear it with FrameDelayCall one frame later rather than leaving the placeholder in place. Whether one frame is enough, given the order in which the scene's Awake and Start run, still needs a look.

The chest gets a BJGiftController on bar.chestButt directly, since the button already exists. I also need to confirm that Prefab() is idempotent, because FloatChatPanel is asked for in both halves, and that the second call returns the wired prefab and not a fresh one. The helpers Wire, Prefab, Listener, Add and Instance are used as they already are elsewhere in the file.

Tests should bring a second player to the client's table over its own room connection, as the client would, and seat it. They should then pin down the behaviour. A gift click on the peer's info panel should reach the server as a gift. The emote tabs should switch grids, and an emote should arrive at the peer. Chat should go through the chat panel. The away indicator should appear and disappear. The offer button should stay hidden until the server offers the first charge, and the offer's panel should be built only then.